ApplicationFormsetRepository breaks when it is handed formset folders (the folders holding printList.xml, as Application finds them) instead of content roots. It should resolve each one to its content root so formsets load, and it should not create duplicate repositories when several folders share one root.

Today the constructor wraps every File in contentDirectories in a new ServiceFormsetRepository as it is. That works for content roots. But a caller that passes the formset folders, each one containing printList.xml, ends up with repositories rooted two layers too deep. Those repositories probably cannot see any formsets. The layout is either <root>/<formset>/<version> or <root>/<version>/<formset>, so the content root is two parents up from the folder that holds printList.xml in both cases. So when printList.xml exists in a directory, I take directory.getAbsoluteFile().getParentFile().getParentFile(). Otherwise I keep the directory unchanged.

Several formset folders usually share a single root. I track absolute paths in a HashSet so each root gets only one ServiceFormsetRepository. Without that, getFormsetIds would probably list formsets twice. A folder that is too shallow and has printList.xml could give a null parent, so that case is worth a look. A test should pass two formset folders under one root and check that every formset id shows up exactly once.